When I host a world myself, my own group tag never appears. It is missing from my hover name even when the stored groups file lists me as a group's leader and member. Clients get their group through the server, but the host has no server connection, so its group is never resolved. The host should read its stored group the same way it reads its roster, so the tag shows for the host as it does for everyone else.

BroadcastTeam runs every 2 s. On a client it reports to the server, and the server answers with the roster result. On the host there is no peer, so the branch resolves the roster locally: it gets the character through TryCharacter, calls LoadRoster, then looks up Account(localUid) in Roster. Nothing on that path touches groups. The stored group is never pushed into the tags, and the host's hover name has no group suffix. The fix belongs on the host branch. Once the character and roster are ready, I look up GroupAccount(localUid) and call SendGroupTags so the host's group is applied like a peer's. I also guard it with a new _hostGroupAccount field so this happens once per account rather than every 2 s. The field is only set when SendGroupTags reports success, so a failed attempt retries on the next tick. A null group account is skipped. The field has to be cleared in the session reset next to _ownGroup and the rest, otherwise a new session would skip the send.

The test should write a groups file in which the host account is leader and sole member of "Vikings". It then starts the host with no peer connected and asserts that the local hover name ends with the tag. It would also be good to check that a changed host account triggers a fresh send.